Some projectile scenes render with the wrong texture, or get rejected as having no Sprite2D, in the bullet field. When a texture falls back to the compatibility texture array, bullets sample the wrong layer. Scenes whose first descendant is not a Sprite2D fail even when a Sprite2D exists deeper in the tree. Both cases should load and render correctly.

Two bugs here. In the atlas setup, entry.atlasLayer is set to allocation.AtlasPage after either branch runs. That value fits only the branch that uses allocation.TextureArray. In the fallback branch, TryGetOrCreateStaticTextureArray builds a texture array from allocation.Texture. That array is probably a single layer, so indexing it by the allocation's atlas page is wrong whenever the page is not zero. I'll set the layer inside each branch: AtlasPage for the real array and 0 for the compatibility one. I should confirm the static array really is single-layered. The uvOffset and uvSize math keeps using atlasTextureArraySize as before.

Second, the sprite lookup calls FindChild("*"), which returns the first descendant of any type. The `as Sprite2D` cast then yields null if that node is, say, a collision shape. FindChildren with a type filter of nameof(Sprite2D) returns only matching nodes, and I'll take the first one. Tests should check that a scene with a non-sprite first child and a nested Sprite2D is accepted. They should also check that a fallback-path entry gets atlasLayer 0 even when AtlasPage is nonzero.